Constructing the card reader device object with no read/write password (null) crashes: encoding the password throws on a null string. A later call to SetIcrwPass can likewise fail if the stored password bytes were never set. A missing password should simply be treated as empty.

Right now the constructor calls Encoding.Default.GetBytes(devRwPass) before anything checks the value. The very next line tests string.IsNullOrEmpty(devRwPass), so the code clearly expects a null or empty password to be possible. Still, GetBytes throws on a null string before that check is reached. SetIcrwPass has a similar problem: it calls Encoding.Default.GetString(this._DevRwPass) to rebuild oldpass, and that throws if _DevRwPass is null. That can probably happen when the constructor path that assigns it is skipped.

The smallest fix is to fall back to an empty string when encoding and to an empty byte array when decoding. The null-or-empty branch stays as it is, and callers keep working without any change. I don't want to reject null with an exception, because the existing check already treats a missing password as valid. A test should build the object with a null password and check that no exception is thrown and _DevRwPass is empty. It should also call SetIcrwPass with the bytes unset and confirm that oldpass comes back as an empty string.